Data exchange with the server misbehaves in several ways. When an API call does not finish within the wait time, the code carries on as if it had succeeded and works with stale response data. Decimal values sent in SQL come out wrong on devices whose locale is not Brazilian Portuguese. Exported orders always get branch 1, and the branch number is written where the salesperson belongs, on both the order and its items. Obra numbering can stall. A sale that throws while its commands are being built is still sent. Exports should report failures honestly and send correct data.

Every API call in this file follows the same pattern. It starts a Task that runs publico.AcessarApi and stores the outcome in the captured result, then calls Wait(publico.espera) and throws away its return value. If the wait times out, result keeps whatever value it had before. That is often true from an earlier successful call. The following if (!result) check passes, and the code reads publico.dados, which still holds the previous response. The same pattern appears in the other screens and in the shared helper, so the fix has to be applied everywhere the pattern occurs, not only in this file.

I will assign result from the Wait and combine it with the flag: result = Task.Run(...).Wait(publico.espera) && result. Wait is evaluated first. If it returns false, the expression short-circuits and result becomes false. If it returns true, the task has finished, so the lambda's assignment is visible and result reflects the API answer. I considered awaiting properly or keeping the task and reading its Result. Either would mean restructuring many synchronous methods. The one-line form keeps each call site's shape and changes only the meaning of a timeout. There is a leftover edge case: a timed-out task can still finish later and write result. That race already exists, and this change does not address it.

The decimal formatting uses "{0:N2}" with the current culture and then strips "." and turns "," into ".". That only works if the group separator is "." and the decimal separator is ",". On an en-US device, 1234.56 formats as "1,234.56" and becomes "1.23456", which is a silently wrong amount. Passing CultureInfo.GetCultureInfo("pt-BR") to each string.Format makes the replacement chain correct regardless of device settings. Invariant formatting would be cleaner, but pinning the culture leaves the rest of the logic untouched. It needs the System.Globalization import.

The orcamentos insert writes a literal 1 into Filial and publico.filial into Vendedor. The orcamentositens insert also puts publico.filial into Vendedor. I will write publico.filial into Filial and publico.vendedor into both Vendedor columns. I should confirm that publico.vendedor is populated before export on every login path.

In the obras export, r1++ sits inside an inner block, so r1 probably advances only on one branch, and later rows can reuse a number. I will move it to the end of the loop body so it advances on every pass. In the vendas export, an exception while building a sale's commands only sets erro, and execution then falls through to the TRANSACAO call with a partial command. Instead, I will append a "Não Transmitido" line with the IdVenda and the exception message to naotransm and continue to the next sale. That variable is probably already in scope, since other error paths use it. I will also drop the misleading "Vendas Exportadas..." suffix from erro.

Tests should pin down several things. A call whose Wait times out must yield result false even when result was true beforehand. A successful call must still yield the API's own value. Formatting 1234.56 under an en-US current culture must produce "1234.56" in the query. The order insert must carry publico.filial in Filial and publico.vendedor in Vendedor. Consecutive obras must get distinct r1 values. A sale whose command building throws must never reach AcessarApi and must appear in naotransm.